The RFC catalog browser no longer builds against the reworked shared catalog library. That library renamed its table-type enum members and now carries its own types whose names clash with the SAP client's `OptionsEnum` and `IArgumentsHelperImpl`. The RFC parameters entry and the ambiguous names need to line up with the current library again, so the RFC catalog compiles and still lists a parameters node for each function module.

Today `addParameters` builds the "parameters" virtual entry under a function's path by asking `ZalviRo.Data.Catalog.Generic.Helper.CreateNewOneTableDefinition` for a table of type `TableTypeEnum.ObjectPrameters`. The generic enum no longer has that member. The cubes browser is moving its `ParametersOfCube` references to `Parameters`, so I use `ZalviRo.Data.Catalog.Generic.TableTypeEnum.Parameters` here too. That keeps RFC and cube parameter nodes on one shared type, and anything that switches on the level type should treat them the same; the RFC-side switch cases still need a look. The path and the "Parameters for Rfc" description stay as they are.

The file imports both `ZalviRo.Sap.Client.Data.Catalog` and `ZalviRo.Sap.Client.Data.D7Sql`, plus the generic data namespaces, and those now probably all expose `OptionsEnum` and `IArgumentsHelperImpl`. I could fully qualify every use, but a using alias for each one, pointing at the SAP client types, is smaller and matches the existing `TableTypeEnum` alias and what the sibling columns browser file is getting. A test should browse an RFC function's children and check that the parameters entry appears with the quoted name and the `Parameters` type.